Several lookahead scan helpers in the SQL parser have names that misdescribe what they match. ScanCallSuffix actually checks an index-hint shape, and LookaheadExpressionTail210 stands for a function call, as in COMPUTE FunctionCall. Maintainers tracing grammar alternatives are misled by this. The names should say what each routine recognizes, and parsing behaviour must stay exactly the same.

ScanCallSuffix's doc comment says that after an optional token 76 and tokens 434 and 288, one of 445, 434, or 445 followed by 434 must appear. That reads like an index-hint clause, not a call suffix. Elsewhere, the comment on jj_3R_651 describes computeClause as COMPUTE FunctionCall, and that same rule invokes LookaheadExpressionTail210, so the "expression tail" name is misleading. I am renaming these two to ScanIndexHintB and LookaheadFunctionCall210. I am also renaming the related misnamed helpers in the other parser files, such as ScanNamedSelect and ScanSignedParen, which become ScanIndexHint and ScanTableHint, and LookaheadSignChoice303, which becomes LookaheadTrimSide303. Bodies stay unchanged; only identifiers and their call sites move.

In this file that means the definition of ScanIndexHintB, its optional use after ScanOperandChoice3, and the calls in ScanExprRef and ScanExprRefB. Every other reference has to move in step: the dispatch switch cases 70, 71 and 101, and the rule-210 alternatives. A leftover reference probably shows up as a build error. Doc comments that mention old names, like the one referring to LookaheadBracketedChoice495, need updating too. A test should confirm that existing SQL inputs, especially table hints and COMPUTE clauses, parse identically before and after.